MOCTaskEscalationViewModel gives no way to build one from an existing MOCTaskEscalation with a navigation context, or to build one for a fresh record. Callers need both, with an option to hold off dirty tracking, in line with the other entity wrappers.

MOCTaskEscalationViewModel derives from BaseEntityWrapper<MOCTaskEscalation>, yet the class declares no constructors of its own. The base constructor takes the entity, a Services.INavigationContext and three booleans. The third argument appears to mean "new record" and the fourth "start marking dirty". The fifth is always true, and its meaning still needs a look. Other wrappers, such as InventoryLocationViewModel, are getting the same constructor set in this pass, so I follow that shape.

I add four constructors in two pairs. The first pair wraps an existing entity and passes false for new. The second pair builds a fresh MOCTaskEscalation and passes true. In each pair the shorter form chains to the longer one with isStartMarkingDirty set to true, so the default starts dirty tracking. The existing ExternalChanges field and the properties stay as they are. Tests should check that an entity built the existing way is not flagged new and one built fresh is, and that passing false for isStartMarkingDirty keeps the wrapper clean until something is edited.